Several game test classes (FaceMatchNew, FrigaruieMain, WoodPieceCalc, IceCracker) each carry their own private copy of the same helper. It answers one question: which child an object's ObjectSequence is currently showing. Each class also imports EduUtils.GameUtil only for that helper. The copies drift in name (Shown in three classes, Colour in IceCracker) and clutter every test file. We want one shared way to ask the test harness what an object shows, usable from any game's tests. Each test should keep asserting exactly what it does today.

Today each of these test classes defines a static helper taking a Play and an object name. It finds the object in play.Session, gets its ObjectSequence component and returns CurrentChild.name. In the face-matching tests it is used everywhere. MatchFaces reads the three upper faces and hunts for the lower face of the same family. Row filters the cloned level-two faces by prefix. The wrong-click test picks a lower face that differs from the first upper one. The hard-level test checks that bigNr0 shows "nr9". The same one-liner sits in the Frigaruie, WoodPieceCalc and IceCracker tests, and IceCracker calls it Colour.

The natural home is the Play harness itself, since every copy already starts from play.Session. I'm adding an instance member there and calling it as play.Shown(name). An extension method in some shared static class would also work, but it would add a file and a namespace for a single line. A base test class would force inheritance on classes that only need one accessor. Putting the fully qualified EduUtils.GameUtil.ObjectSequence inside Play lets every test file drop its using EduUtils.GameUtil, which was there only for this helper. This file and the three others then switch their calls over mechanically. I'll check that nothing else in those classes needed that namespace before removing the import.

Behaviour must not move. The body stays identical, including the unguarded Find, GetComponent and CurrentChild chain, so a missing object or component fails the same way it does now. The existing assertions already cover the change: the face families matched in order, the lives lost on a wrong click, "nr9" on bigNr0, the term names, and the colour filtering. Running the whole suite unchanged is the check. No new test is needed beyond perhaps a light one on Play.Shown itself.